The tables window, and the classes it leans on, still use placeholder names that say nothing about what they mean. The store's tune-opened/closed event is Event_4, the live-sample event is Event_1, the copy and paste entry points are method_9 and method_10, and the live record's fields are byte_0, byte_9 and byte_10. Anyone reading how the window follows live data has to look up each name to work out what it refers to. The names should say what each member is, with behaviour unchanged, so the code can be read and maintained without that lookup.

Right now FrmGridChart.Initialize takes the main form as a parameter called p6. It subscribes FollowLiveData to viewController.Event_1 and dataStore_RomChanged to dataStore.Event_4, and FrmGridChart_FormClosed unsubscribes both. The header comment also calls the store event Event_4. When a sample arrives, FollowLiveData picks the table from ShownTable plus bits 0 and 1 of record.byte_10, as bool_42 and bool_44 direct. If bool_45 is set and byte_9 is less than the grid's ColumnCount, it moves the current cell to column byte_9, on the row RowOfRpm gives for method_187(byte_0). The logic works. It just can't be followed without already knowing the names.

I take the meanings from the places that already document them. EcuDataStore's own comment describes Event_4 as raised when a tune is opened, closed or replaced, so it becomes RomChanged. The handler is already named dataStore_RomChanged, and it will now match. Event_1 carries a ConfigRecord on every sample, so it becomes SampleReceived. The protocol comment in ConnectionSettings describes byte_10 as the cam and map set (bit 0 high cam, bit 1 secondary maps), so it becomes CamAndMapSet. byte_0 is fed through the rpm conversion, so it becomes Rpm, and method_187 becomes ByteToRpm. byte_9 indexes the load column, so it becomes LoadColumn. method_9 and method_10 only forward to ctrlGrid.CopySelection and PasteClipboard, so they take those same names. p6 becomes mainForm.

The rename has to go through the declarations and every caller in one pass, or the build breaks. That means the event declarations in EcuDataStore and ConnectionSettings, the ConfigRecord fields, and the ByteToRpm method. CalibrationController.MarkCell uses two of the same record fields and the same event, so it changes with this. Whatever in FrmMain calls method_9 and method_10 for the Edit menu and toolbar probably needs updating too, and I still need to search for those calls. The comments that describe the link protocol and the 19-byte log record should name the new fields, so the documentation stays in step with the code.

A wrapper or alias that keeps the old names would not help, because it leaves the unclear names in place. A plain rename keeps the change mechanical and easy to review. I'm leaving the bool_42, bool_44 and bool_45 config flags for a later pass, because their meanings aren't written down anywhere nearby. Guessing them now would risk names that are wrong.

The edge cases are mostly about keeping behaviour identical. The masks and shifts, (table & 6) | (CamAndMapSet & 1) and (table & 3) | ((CamAndMapSet & 2) << 1), must stay exactly as they are. So must the strict less-than check against ColumnCount. Unsubscribing in FormClosed must use the renamed events, or the closed form would keep receiving samples and RomChanged calls. The subscribe and unsubscribe pairs need to name the same event and handler. Some code may touch the log or protocol layout by field order rather than by name, so I should check the record's byte layout doesn't move.

A test should confirm the window still follows live data. It should feed a record with chosen CamAndMapSet bits, LoadColumn and Rpm, then check the selected table index and the current cell with each option on and off. It should also check that a LoadColumn equal to ColumnCount leaves the current cell where it was. Another test should raise RomChanged and check the window refreshes. After the form closes, neither event should reach it any more.